Handler registrations in the player info manager's Init and Clear name each segment and message id through enum casts: Segment, PlayerInfoMsg, LevelBaseMsg, FacebookMsg and GuildTDBaseMsg. Other classes refer to the same messages through unrelated enum families. The player money change, for example, appears under several different names across the project. That makes it hard to confirm that a register call and its unregister call match, or that two classes listen to the same message. Every registration here should state its segment and message numbers directly. The handlers must still receive exactly the same messages as today.

Init registers a fixed set of handlers with Singleton<ProtolHandler>. Each key is written as a pair of enum casts such as (int)Segment.PLAYER_INFO with (int)PlayerInfoMsg.S_PLAYER_MONEY_CHANGE. Apart from the Facebook block, two handlers are keyed outside the player info segment: S0516_UpdateBuySweepTimes uses Segment.LEVEL_BASE and S1211_GuildTD_UpdateFightTimes uses Segment.GUILDTD_BASE. Five Facebook handlers are registered only when enFaceBook and enFacebookFriend are both on. Init also hooks WinMsgType.GuideBegin. Clear undoes all of this under the same flag check.

The trouble is readability across files. The money change message that this class keys through PlayerInfoMsg is keyed elsewhere through GameSrvMsgCode.PLAYER_MONEY_CHANGE, PlayerOpcodeServer.UpdateMoney or CrystalNet.WorldActionID.MONEY_CHANGE_UPDATE_NTF. Some of those call sites cast to ushort rather than int. To tell whether two listeners share a key, or whether an Unregister matches its Register, I have to resolve every enum member by hand.

I will write the numbers directly, taken from what each enum member currently resolves to. Segment 2 is player info, 5 is level base, 18 is guild TD and 19 is Facebook. The message numbers run from 1 through 42 with gaps; the gaps are simply messages this class does not handle, so I won't fill them in. The code offers another route: consolidate everything into one enum. But there are already several competing enum families, and adding another would just be one more name to resolve. Bare pairs can be searched for and compared directly. The handler method names give a cross-check, because they appear to encode the pair in hex. S1310 is 19,16; S131a is 19,26; S0516 is 5,22; S1211 is 18,17; S022a is 2,42. Each literal I write should agree with its method name wherever such a name exists.

Some things must not move. The Facebook block keeps its guard on both sides. The comment about the flags not changing between Init and Clear still holds, and this change does nothing to address that risk. The order of calls in Clear differs slightly from Init (guild TD before the Facebook block), which is harmless and stays as it is. The main risk is a typo that makes the Clear pair differ from the Init pair. That would leave a dangling handler on a singleton that outlives windows, so I will compare the two lists entry by entry.

Other classes are being converted in the same way, including RecyleMergeGroup, RuneItemWindow, TDMapViewWindow and EquipWindow. Several of them share keys with this class: 2,3 for money change and 18,17 for guild TD fight times. Those pairs must read identically everywhere. Once all callers stop using the old enums, those types may have no remaining users. Whether anything else still depends on them needs a look before deciding whether to remove them.

A test should check that each pair used in Init equals its counterpart in Clear, and that each equals the value the old enum member produced. A behavioural test would call Init and dispatch a message on 2,3, asserting that OnPlayerMoneyChange runs. It would then call Clear, dispatch again and assert that nothing runs. With either Facebook flag off, no handler should be registered under segment 19. With both flags on, the five handlers should be registered.